Several helpers in the serial-port and tray-icon code have names that are opaque three-letter tags or that mislead. `dgw`, `dgt` and `dfg` say nothing about what they do. `ResetAndStartWatching` actually closes the port, and `HandleState` is really an icon array. The names should match each routine's behaviour so readers stop misreading the serial teardown and icon-array code.

Right now the CSerialWnd destructor calls `ResetAndStartWatching`. That routine clears the fields at 40 and 44 and then calls `dgt`. `dgt` stops the worker through `StopWorker(serial, 24, uint.MaxValue)` and closes the port, so "start watching" is the opposite of what happens. `dgw` is the listener loop. It runs until the stop flag at 28 is set or `WaitCommEvent` fails, and `WaitEventThread` calls it. `dfg` is CArray::SetSize over the 20-byte struct called `HandleState`, but its own doc comment already says it holds icons.

I'll rename by behaviour only and leave the bodies alone. The new names are `RunSerialListener`, `CloseSerialEx`, `CloseSerialWnd` and `SetIconArraySize`, and `HandleState` becomes `IconArray`. I'm choosing names that mirror the CSerialEx/CSerialWnd class names in the comments rather than something generic like "StopAndClose", so each one maps straight back to its class method.

The struct rename spreads to its other users: `ReleaseHandle` becomes `RemoveAllIcons`, and `SerializeHandles` becomes `SerializeIcons`, including the comment that mentions it. Every caller has to change with them, namely `WaitEventThread`, `DestroySerialWnd`, `CloseSerialWnd` and the call `SerializeIcons` makes to set the array size. I also want to check the test suite for references to the old names so it still compiles. Behaviour doesn't change, so existing tests should pass as they are; the build itself is the real check.